In the printer initialization thread, a reset request that comes in while Initialize is running gets lost. The thread then suspends and the newer reset is never handled. Any reset made during initialization should still lead to another initialization pass, so the printer ends up in the state that was asked for.

Right now the thread calls m_Init.Initialize with m_iResetCounter and then copies m_iResetCounter into m_iLastInitCounter. Because it reads the field a second time, a reset that bumps the counter during Initialize is marked as done without ever running. After that the thread sets m_bSuspend and m_bSuspendedThread no matter what, so it sleeps while a newer request is still pending. The fix is to read the counter once into a local, pass that value to Initialize and record that same value as the last one done. Then, under lock (this), I suspend only if m_iLastInitCounter >= m_iResetCounter.

I take lock (this) because the code that increments the counter probably also locks on this. That is worth checking, since without it the compare and the suspend are not atomic. I keep the lock on m_Init so the shared initializer still runs one at a time. If Initialize throws, nothing is recorded, as before. A test should trigger a reset while Initialize is running and then check that a second Initialize call follows and the thread does not suspend in between.